The loops that walk the registered controller types and effect data types name their loop variable `registerID`. It actually holds a whole dictionary entry, a Guid key with a Type value, not an ID. The name misleads readers and should be made accurate without changing behaviour.

Right now the controller setup clears `_lookupControllers` and reads a `Dictionary<System.Guid, System.Type>` from `p_register`. It then iterates it with `foreach (var registerID in controllerRegisters)`. Inside the loop it uses `registerID.Value` as the controller type and `registerID.Key` for `SubscribeRuntimeRegisterLoadCallback`. The variable is a key/value pair, so calling it an ID invites someone to pass it where a Guid is expected, or to misread `.Key` as redundant. The effect data registration loop elsewhere in the namespace has the same loop with the same name, so I'll rename both to `registerEntry` to keep them consistent.

I considered deconstructing the pair into separate key and type variables. A plain rename is smaller and leaves the lambda captures exactly as they are. Those captures matter: `controllerType` and `dataType` are still copied into locals before the closure, so each callback sees its own type. Nothing observable changes, so no new test is needed beyond the existing ones still passing.